The stage names for the environment type are inconsistent across the basketball configuration. Some code says Prod, Spc and Ci. Other code says Production, UserAcceptance and Test, or mixes in Uat. Because of this, the default-configuration code does not agree on one set of names, and each reader uses its own spelling for the same three stages. I want a single vocabulary used everywhere: Production, Uat and Test. Every stage must still resolve to exactly the same endpoints, licensing, statisticians, webcast and logging settings as today. Unsupported values must still be rejected.

This configuration class picks endpoints by switching on the environment type. Production, UserAcceptance and Test each map to their own formatted URLs or host names:

- The prematch stream URL, the live-stream host name and the webcast base address each have a separate branch for every stage.
- The licensing and statisticians URLs let the acceptance case fall through to Test, so both use the ".test" suffix.
- Two places build an "env" token ("prod", "uat", "test") in short switch statements.
- The Graylog block lets Production and UserAcceptance fall through together, so both write the same host, port and user name into configStorage.

Every switch ends in a default branch that throws NotSupportedException with the environment name.

The problem is naming, not behaviour. Elsewhere in the basketball configuration the same stages are spelled Prod, Spc and Ci, or Uat already sits next to Prod, as in the decryptors. The project is settling on Production, Uat and Test, probably as the members of the one shared environment type. Under that vocabulary, UserAcceptance is the odd one out here. Production and Test already match the target names in this file, so only the acceptance label needs to change. Every other file that still says Prod, Spc or Ci has to move to Production, Uat and Test at the same time, or the build will not agree with itself.

I could add an alias that keeps both UserAcceptance and Uat. That would preserve the inconsistency this work is meant to remove, and with two labels for one underlying value, switch statements with a case for each could fail to compile. A plain rename in each switch is the smallest faithful change. The URL format strings, the ".uat" and ".test" suffixes and the "uat" token all stay exactly as they are. The webcast address for acceptance stays on http.

The edge cases are the fall-through groupings. After the rename, Uat must still join Test for licensing and statisticians, and must still join Production for Graylog, so the case order has to stay intact. The default branches must remain, so that any value outside the three stages keeps throwing NotSupportedException with the same message. Other readers, such as the one that chooses per-stage base URLs and a stage flag, need the same mapping so that Spc becomes Uat and Ci becomes Test. Whatever persists or parses the environment name as text probably needs a look too, because a stored "UserAcceptance", "Prod", "Spc" or "Ci" would no longer match.

A test should pin down, for each of Production, Uat and Test, the resolved prematch URL, live host, licensing URL, statisticians URL, webcast address and "env" tokens. It should check that Uat shares the licensing and statisticians values with Test and shares the Graylog entries with Production. It should also check that Test adds no Graylog keys, and that an out-of-range environment value throws NotSupportedException. A broader check that loads the basketball configuration for a league under the Test stage and writes it out would catch any reader still using a stale name.